TransmissionInfo sits in the EuBp-specific namespace, but other transmission paths need the same information. It also cannot carry the name of the receiving office, so consumers cannot show or log who a transmission went to. Make it usable across paths, with an optional receiver name.

Right now TransmissionInfo lives in Eve.Uebertragung.EuBp. Its constructor takes an EveDatenSendung and an EveFileInfo, and it pulls Mandant from transmission.MeldeDaten, so MeldeDaten must not be null. Nothing in it is EuBp-specific, yet the namespace ties it to that path. There is also no place to keep the receiving office's name, which some callers know when they build the object. I move the class up to Eve.Uebertragung. Existing callers probably only import the EuBp namespace, so their using directives still need a look.

For the receiver I add an optional third constructor parameter that defaults to null. It goes into a read-only ReceiverName property. I prefer that to a second overload or a public setter: current call sites compile unchanged, and the class stays immutable like its other properties. Null means the caller doesn't know the name, so consumers must handle that. Tests should pin that ReceiverName is null when omitted, equals the passed value when given, and that Mandant still comes from MeldeDaten.